The control panel has several rough edges around kids and first runs. Renaming a kid in Kid Options to another kid's name is accepted without complaint, although adding a duplicate is refused. Because one dialog serves both Kid Options and Add Kid..., opening Add Kid after editing a kid carries over that kid's password and media choices instead of starting blank. On a first run, photo folder choices are not saved. And when the kid desktop is entered with no kids defined, the panel lands on the wrong tab instead of the one where a kid can be added.

In frmKid, the duplicate-name check in the save handler is guarded by _Adding, so it only runs for Add Kid. Kid Options can therefore rename Ben to "ANN" and silently create two kids with the same name. When I drop the guard, every save runs the check. The case-insensitive match on FName and LName then catches the clash, shows "Name Already Exits" and keeps the dialog open. Ben's stored name must stay "Ben". One edge needs a look: an edit that keeps the kid's own name could match that kid's own entry in MyApp.Kids. I should confirm how the edited index is treated, so that saving an unchanged name still works.

The same dialog instance is reused, and its Init has two stale-state problems. In the branch that sets the defaults, it forces _Password to "" and never writes tboxPassword. Whatever the previous kid's password was stays in the box. It also sets chkPhotos, chkMusic and chkVideos from the _Show* fields, which still hold the previous call's values, instead of from the ShowPhotos, ShowMusic and ShowVideos arguments. The fix takes the Password argument, writes it to tboxPassword, and drives the checkboxes from the arguments. The test calls Init for Kid Options with "Pw" and the media flags off, then calls Init again as an add with "" and the flags on. After the second call the password box must be empty and all three boxes checked.

On a first run, the Interactive folder is only created in frmFLASHBackyard's Load, which probably never runs before the control panel saves. That makes writing Photos.xml fail. I'll create the folder once in StartApp and remove the now redundant call from the Flash backyard. The test starts the app, opens the Photos tab, checks that the folder tree has nodes, and invokes SaveControlPanelValuesTo_MyApp. It then asserts that Interactive/Photos.xml exists.

The no-kids guard in frmSettings calls TabControl.SelectTab(3), but adding a kid happens on the tab at index 0. I'll select 0. The existing test asserts index 3, which only encodes the bug. I'll change it to assert that the selected tab is TabPageKids. I'll also have it start on TabPageOptions, so the test proves a switch happens rather than the panel simply staying where it opened. The message title "No Kids Defined" and the panel staying visible remain asserted.